The test covering a settings screen hidden without its outro also checks a reload over that screen. To do that it reads a private field by reflection, finds objects by name, and runs coroutines on the launcher directly. Any internal rename or hierarchy change breaks it for reasons unrelated to back-press handling. The test should check only that the hidden screen no longer takes the back press.

The test reaches the title, hides SettingsScreen with skipOutro, presses Escape and asserts that `back` stayed false. That part uses only public calls. It then reveals the screen again and pulls UIModule's private `viewDictionary` through reflection. It takes the ScreenInstance for SettingsScreen and calls its Load and Reveal on a coroutine started on the component found under "AppLauncher(Clone)". It passes a parent found by the name "Prompt" and the literal animation names "Intro" and "Outro", runs the host for a while, and asserts that a single SettingsScreenView exists. That second half depends on a private field name, two scene object names, the exact Load parameter list and animation names. None of these are part of the behaviour under test. The test name also promises two behaviours in one test.

I am removing the reload half instead of rewriting it through reflection in a sturdier way. There is probably no public entry point that forces a reload over a revealed view, so any rewrite would stay just as coupled to internals. The single-visual check can come back as its own test if such an entry point is added. I am also renaming the test to AViewHiddenWithoutOutroTakesNoBackPress. Removing the reload half also drops the now-unused System.Collections.Generic and System.Reflection usings. What the test still pins down is the hide-without-outro case: after skipOutro, Escape must not reach the hidden screen.